The fishing rod bend in FishingAttack only behaves correctly the first time it is applied. After that, each call starts higher up the bone chain and soon bends nothing. The rod should bend the same bones, starting from the same bone, on every call. The starting bone should also be assignable in the inspector.

In the bend method, after the early return when _bendTransform is null, the loop runs _bendBones times. On each pass it sets localEulerAngles to Vector3.forward * bendForce and then replaces _bendTransform with its parent. That walks the field itself up the hierarchy. The next call starts wherever the last one stopped, and once it walks past the root the field becomes null. From then on the method returns early and the bend stops for good. The existing comment even says this: a later call starts higher up the chain. I'll walk a local copy instead and leave the field alone.

The loop can still meet a null parent partway through if _bendBones is larger than the chain depth. I'm keeping the loop body unchanged apart from the variable, so that case still needs a look. The field is private and, as far as I can tell, never assigned, so I'll mark it [SerializeField] so it can be set in the inspector. A test should call the bend twice and check that the same bones rotate both times and that _bendTransform is unchanged.